A rewarded video that the user closes before it grants its reward still gives the player the reward today, because dismissing the video always starts it. A reward should come only when the ad both signals that the reward was earned and gets dismissed, in either order. The show callback should still run exactly once.

Today HandleOnVideoDismissed calls HandleOnVideoEnd without any condition, and HandleOnVideoEnd starts the reward. It then calls HandleOnVideoClose only if _isRewardReceived is already set. HandleOnVideoRewardReceived only calls close when the flag is set. So a video that is dismissed early, with no reward-received event, still pays out. The close/callback side is already paired correctly through the flag, so I want the reward to ride on the same pairing. Whichever event arrives second should call HandleOnVideoEnd and then HandleOnVideoClose. Gating on the flag inside HandleOnVideoEnd would be another option, but the flag is set by either event, so on its own it cannot tell reward from dismissal.

Edge cases: when the reward event arrives after the dismissal, the reward has to fire from that handler. A dismissal with no reward now gives neither the reward nor the callback, and the doc comment should say so. It still needs checking where _isRewardReceived gets reset, and whether any caller relies on a callback after an early close. Tests should cover both event orders, each producing one reward and one callback, and dismissal alone producing none.